The confirmation box cuts off long messages. The member info prompt, for example, has fourteen lines, and the label's fixed height hides the lower lines behind or past the Yes/No buttons. The box should grow to show all of the message text above its buttons.

Right now frmSure's setup sets lblMsg.Text and the title and button captions, and no sizes or positions. The label, the buttons and the form keep whatever design-time sizes they were given. When the text wraps past the label's height, the extra lines are simply not visible. The member prompt that CheckAdjustTests drives with "離開" is the case that breaks.

My plan is to measure the wrapped text with TextRenderer.MeasureText at the label's width, using WordBreak. I set the label height to that measurement, with 206 as a floor so short messages keep their current look. Then I move cmdYes just below the label, line cmdNo up with it, and size the client area to 560 wide plus a small margin under the buttons. I prefer this to AutoSize on the label, because AutoSize would also change the width and would not reposition the buttons. A test should open the box with the long member text and assert that cmdYes.Top is below the label's top plus the measured text height.